When a Tendering entity is read back from its binary form, WarrantySupplierAttachmentsIds comes back wrong. The added IDs end up as the list contents, and the current IDs end up as pending additions. The AggregationList "restore with pending changes" constructor takes three same-typed ID collections in an order that is easy to mix up, and nothing stops a caller from swapping them. We want every deserializer and the SOA data-contract transform to rebuild these lists with the right contents and pending changes.

The AggregationList restore constructor takes three IEnumerable<long> arguments in the order removed, added, current. It puts current into the list itself and added into AddedIds. The Companies reader fills added, removed and current arrays and passes them in the order the constructor expects, so those fields are fine. The Tendering reader, however, passes its plain Ids array in the "added" slot and its AddedIds array in the "current" slot. That inverts the list for WarrantySupplierAttachmentsIds. The compiler cannot catch this because all three parameters share a type, and the order does not follow the order the readers fill the arrays.

I could fix only the Tendering call. But the parameter order is the trap, so I am changing it to added, current, removed and updating every caller. Reordering parameters of the same type is itself risky. Any call site I miss keeps compiling and quietly misassigns its data. So I will search the whole solution for every construction of AggregationList with three arguments, not only the ones I know about. That covers the four Companies fields, the Tendering field and the SOA Transform, which builds current as the existing IDs concatenated with added. There are probably more generated readers in other entity namespaces. Named arguments at call sites would be another option, but they do not protect future callers.

Tests should round-trip each affected field. After reading, the list's enumerated contents should equal the current array, AddedIds should equal the added array, and the removed IDs should land in the removed side, each checked with distinct values. Empty arrays should also be covered. Transform should be checked with null NewAggregationIds, ExistingAggregationIds and DeletedAggregationIds.